The message box API carries one-off options that only single callers use: re-checking that the sector is still active, and not collapsing on blur. The same close-handler idea is also named inconsistently. I want one lean message box call that every caller uses the same way, so dialogs behave predictably and are easier to maintain.

Today the back handler for the main scene checks `SectorActive`. If it is set, the handler opens the exit confirmation through `AppViewModel.Dialogs.OpenMessageBox` with Yes/No buttons, passes `recheckSectorActivity: true`, and handles the answer in an `onClose` lambda. The quit button elsewhere makes the same call with `dontCollapseOnBlur: true`, `onClose: OnQuitAnswerDialog` and a red button colour. These flags exist for one call site each, so the dialog service has to know about sectors and blur handling for special cases. I am reducing the signature to a single result handler named `callback` and dropping both flags. I am not adding new flags for each new need.

Updating this file means renaming the handler argument, removing the recheck flag, and cutting the comment down so it no longer promises a recheck. The lambda body stays the same. The edge case is a sector that ends while the confirmation is still open. I still need to look at whether the Yes branch depends on the sector being active, and whether the quit button relied on staying open on blur. Every other caller of `OpenMessageBox` needs the same update. Tests should pin down three things: back inside a sector shows the confirmation, Yes quits and No does nothing, and the quit button still sends its answer to `OnQuitAnswerDialog`.